Undoing a table removal puts the table back wherever the caret happens to be, not where it was removed from. If the user has moved the caret since, the table comes back in the wrong spot. Undo should restore the table at its original position.

Right now TableRemoveUndo hands paras.Selection.Start to _rv.InsertTable. The caret can move freely between the removal and the undo, so the reinsertion point is arbitrary. The class already keeps _insertPointer, which probably holds the position where the table sat. I want to prefer that position. A TextPointer is tied to one FlowDocument, though, and an earlier undo step can swap the document in paras. Using a pointer from the old document would probably fail or land the table in a document no longer shown.

So I use _insertPointer only when it is non-null and IsInSameDocument reports that it belongs to paras.Document's ContentStart. Otherwise I fall back to the current selection start, which is the existing behaviour. I considered recording a character offset and resolving it again later, but that is more fragile and more code than a document-membership check.

Nothing else changes. The caret still moves to ContentEnd, with InUndoRedo set around that move. The summary comment needs updating to match. A test should cover three cases. First, remove a table, move the caret elsewhere, undo, and assert that the table returns to its original location. Second, when the document has been replaced by another undo step, assert that undo inserts at the selection without throwing. Third, a null stored position should also use the selection.